The powerup spawning code casts every result of Instantiate to GameObject, even though the prefabs are already GameObjects and the typed Instantiate returns that type directly. The casts add noise to five near-identical branches and look like old-API leftovers. I want the redundant casts gone, here and in the terrain spawning code that follows the same pattern, with spawning behaving exactly as it does now.

Each branch of the powerupChoice check ("hp", "energy", "wedge", "spread", "missiles") calls Instantiate with a prefab, a position and Quaternion.identity. It casts the result with (GameObject) and then sets speed on the Powerup component. The cast only matters when the non-generic overload is used, which returns a plain Object. If staticPowerupHP and its siblings are declared as GameObject, the compiler already picks the generic Instantiate and gets a GameObject back, so the cast does nothing. I still need to check those field declarations. If any one is typed as Object or Transform, dropping the cast stops the build instead of changing behaviour. I won't switch to "as GameObject", because that would turn a type mismatch into a null and a later exception. I'm also not going to change the fields to Powerup references to skip GetComponent, since that would mean reassigning prefabs in the inspector.

TerrainHandler uses the same casted Instantiate when it spawns the next biome piece, so I'm cleaning it up in the same pass. The same field-type check applies to arctic, temperate and the transition prefabs. No runtime behaviour should change. A quick play check should show that each of the five choices still spawns its pickup with the caller's speed, an empty choice still spawns nothing, and terrain pieces still chain through the biomes.